In AttachCardsMetadata, the local holding the "cards" var in the norsavel.big-two namespace is named s0, which says nothing about its contents. Readers have to trace the RT.var call to see what it refers to. It should carry a descriptive name, and the var's binding and metadata must stay exactly as they are.

AttachCardsMetadata looks up the var for "cards" in "norsavel.big-two" with clojure.lang.RT.var and stores it in a local named s0. It then binds a new CardsFunction as its root and sets its metadata, starting with the arglists entry. The name s0 carries no meaning, and the same pattern repeats across the sibling attach methods, so it is easy to lose track of which var is being handled. I am renaming the local to cardsVar and updating its uses in bindRoot and setMeta. I am doing the same for hand-of in AttachHandOfMetadata, where it becomes handOfVar, so the methods read alike.

This is a local rename only. No behaviour changes. The var name string, the CardsFunction binding and the metadata map stay as they are, and the #pragma warning disable 219 stays in place. Other attach methods probably still use s0 and may deserve the same treatment later. No new test is needed. The existing checks that the cards var resolves and carries its arglists metadata should still pass unchanged.